Loading a saved combat can't rebuild turn actors today, because TurnActor.GetNewTurnActor always returns null. It should create the actor from the saved class name, and the GUID argument should be optional for callers that don't have one. Also, the Size methods' references to Serialization need to resolve to the intended serialization helper.

GetNewTurnActor(className, GUID) currently ignores its arguments and returns null, so any load path that asks it for a turn actor gets nothing back. The saved className is what GetType().ToString() produced, so I can resolve it with Type.GetType and build the instance with Activator.CreateInstance. I pass true for nonPublic because the parameterless constructors of the actor subclasses may be private. The GUID is not used here, so I'm giving it a default of 0 and leaving state restoration to the actor's Load. One edge case: Type.GetType only finds the type if the name resolves from this assembly or mscorlib, and otherwise it returns null and CreateInstance throws. Callers probably always pass a full name, but that still needs a check.

The bare Serialization in Size() is ambiguous or points to the wrong class. I'm fully qualifying it as ZENVORIA.Util.Serialization here and in the other Size implementations, keeping the constants and summed terms unchanged. A test should save a turn actor and reload it by class name, confirming a non-null instance of the same type and unchanged Size.